When the item info tutorial opens, the pointing hands over the first and sixth item buttons are placed using button positions read while the menu panels are still sliding into place. The hands end up misaligned. They should line up with the buttons' settled positions.

Right now WaitAndPositionDarkScreen reads characterPanel.itemWeakProjectileButton and itemOverPowerButton positions immediately. It sets handSprite1 and handSprite3 to those x values plus 0.1 and only then yields for 0.73 seconds. The comment next to the yield says the wait exists so the panels can settle before their positions are read, but the reads happen before it. That defeats the purpose, so the hands land at mid-move positions. The fix is to move the WaitForSeconds(0.73f) and its comment to just after the characterPanel lookup, ahead of both hand assignments. Then the reads happen after the settle. Hand 2 keeps its scene position as before. The panel-left and panel-right GameObject lookups that follow already come after the wait.

A test should open the tutorial, then shift the character panel's first item button to simulate movement that is still in progress. It should run until the tutorial's own item1WeakProjectileButton reaches the button's x, then assert that handSprite1's x equals the button's x plus 0.1.